The DetectionZoneMonster script keeps the Animator boolean name "IsMoving" in a field called tagMove. It sits next to tagTarget, which really is a Unity GameObject tag, so a reader can easily take the animator parameter for a tag. The field should be named for what it is, an animator parameter, and the monster's idle and move behaviour should stay exactly as it is now.

Right now the class has two string fields side by side. tagTarget holds "Player" and is compared against collider.gameObject.tag. tagMove holds "IsMoving", but it is only ever passed to animator.GetBool and animator.SetBool: in Start, in the enter handler and in the exit handler. Because of the shared "tag" prefix it looks like a second tag to compare against, and that is misleading. I'm renaming it to paramMove so the name says it is an Animator parameter. Changing the value or dropping the field for inline literals would both be worse. The value has to keep matching the parameter in the Animator controller, and the class uses it in several places, so keeping one named field is the better choice.

The field is private, so its uses should all be in this class, but I'll still search the project for tagMove in case a similar script copied the pattern. The Debug.Log in Start prints the expression as text, so I'll update that string too, or the log would mention a name that no longer exists. Its Russian wording stays as it is. Nothing else in the logic changes: the same GetBool checks, the same detectedObject bookkeeping, the same tagTarget comparison. A play-mode check should confirm that the monster still idles at start, starts moving when the player enters, and goes back to idle when the player leaves.